A frequency shown in the entry fields does not read back as the same value. Below 1 MHz, the display form of 472 kHz is "0.472,000", and typing or pasting that text back in is taken as 472 MHz. Text written with both a dot and a comma, which is how frequencies are displayed, should be read as kHz. Then any displayed frequency parses back to itself, including low-band values.

Today `Frequency.ParseToHz` treats a string that has both a dot and a comma as grouped: it drops the dots and turns the comma into the decimal point. After that, the only unit rule is the size of the value. Below 1000 is MHz, and 1000 or more is kHz. That rule works for "144.305,000" and "1.296,2", because the grouped value there is 1000 or more and lands in kHz. A sub-MHz display string like "0.472,000" becomes "0472.000", which is 472. That is below 1000, so it is multiplied by a million and comes out as 472 MHz instead of 472,000 Hz. The display and the parser disagree on units only for grouped values under 1000.

I will keep whether the input was grouped in a local. I will then make the kHz branch apply when the value is at least 1000 or the input was grouped. I could change the display format instead, but the parser is the shared entry point, and the dot-plus-comma form is a kHz display form in every case, so teaching the parser that is the smaller and more consistent fix. Grouped values of 1000 or more already go to kHz, so "1.296,2" still gives 1,296,200. Plain inputs like "144.305" or "7074" are untouched. The 300 GHz ceiling and the zero or negative rejection stay where they are. The header and inline comments need to state the extended rule. A test should round-trip `FormatDisplay(472_000)` through `ParseToHz` and get 472,000 back, next to the existing "1.296,2" case.